The closest-wall search in MainCameraChange is hard to read. It uses loop counters named `_` and `__` and declares a local `position` that is never read. The loop should be readable, with clear counter names and no dead locals, and its behaviour must stay exactly the same.

The method gathers every object tagged "Wall" and walks the array with a while loop. For each wall it computes the squared distance from transform.position and keeps the closest one. Inside the improvement branch it also updates the camera and targetPointer_Bool. The counters are called `_` and `__`. Those names are legal, but they read like discards, and `__` is easy to misread as `_`. The local `position` is assigned from transform.position and never used, because the distance line reads transform.position directly. I'll rename the counters to `i` and `wallCount` and drop `position`. I'll leave the while loop and the rest of the body alone so the logic stays identical.

I'm deliberately not turning the loop into a for or foreach, and not switching the distance line to use the cached position. Either would be reasonable, but this is meant to be a pure rename with no risk. The comment about zero walls still holds: when wallCount is 0 the loop doesn't run and the camera and flag keep their last state. Nothing outside the method should depend on these locals. A test only needs to confirm that the same closest wall is returned, and that the camera and flag end up the same as before for zero, one and several walls.